When I change the id of an entity that was loaded from the database, it forgets its stored id. Its original id and tracking key are overwritten at once, so the id no longer counts as changed and an update cannot find the row it should change. A new, unsaved entity behaves the other way round. Copies also take the edited id as their original. Loaded entities should keep their stored id until changes are accepted, while new ones simply follow the latest id. Hashing should also agree with how entities compare as equal, so hash-based collections work.

Right now the id setter always writes the new value into _current. Then, when EntityState is not Added and the value differs under String.Compare with CurrentCulture, it also rewrites _entityTrackingKey and _original.id. For a persisted entity that is exactly backwards. Once X1 becomes X2, _original holds X2, IsPropertyChanged(id) reports false, and the key the row is stored under is gone. An Added entity has no stored key, yet it keeps a stale original until AcceptChanges. I will flip the condition to EntityState == Added. A new entity's original and tracking key then follow its id, and any other entity keeps its original id until AcceptChanges. AcceptChanges already clones _current into _original and sets the tracking key from id, so only its comment needs to change to match.

The copy method sets Originalid from the live id, which brings the same loss into copies. It should take the source's Originalid so the copy keeps the stored key. The Originalid setter only touches the tracking key and _original.id, so that assignment stays correct, and I will reword its comment.

GetHashCode returns base.GetHashCode(), which is based on the reference, while Equals probably compares values. Equal entities can then hash differently. I will hash the id, with a null id treated as String.Empty so that a blank entity does not throw. I still need to check that Equals really does include id, or the contract still fails.

Tests should check four things. Editing the id of an Unchanged entity leaves Originalid at the old value and IsPropertyChanged(id) true until AcceptChanges. Editing the id of an Added entity moves Originalid along with it. A copy of an edited entity keeps the source's Originalid. Two equal entities return the same hash, including when id is null.